The GDPR consent popup never appears on its own. When the lobby first shows and no consent notice has been recorded, the lobby does nothing, so European players are never asked for consent. Our tests only pass because they call the popup's check by hand. The wanted behaviour: on a lobby show without recorded consent, the game runs the consent check itself. In Europe it fetches the consent text and shows the popup. Elsewhere it records agreement silently. After an answer, a later launch does not ask the server again. The come-back reminder notifications should also be covered by the tests.

In SceneLobby, the branch guarded by PlayerPrefsX.GetInt(KEY_GDPR_NOTICE, 0) == 0 is empty. A first lobby show therefore triggers no consent flow. PopupDorteriaGDPR has a CheckGDPR entry point that does the work: a Europe lookup, a POST to /common/gdpr_info with the device ID, and either the popup or a silent agreement. Nothing in the lobby calls it. The services tests hide this with an explicit "call PopupDorteriaGDPR CheckGDPR true", so they test the popup, not the launch flow.

I'll fill that branch. It will call PopupDorteriaGDPR.Instance.CheckGDPR with the real inputs: PlayerDataManager's IsFirstPlayer, GlobalSetting.storeMarket as a string, and the configured AppVersion. It will then call CheckGDPRNotice so the notice handling runs in the same place. I'm putting this in the lobby's existing KEY_GDPR_NOTICE check rather than a separate startup hook. That check already expresses "no notice recorded yet", so a player who has answered never reaches the server again. The version check just below runs only when there is no previous scene type. The GDPR gate is independent of that and relies on the stored key.

Edge cases to keep. In Europe the popup must show, the POST must carry "deviceID=local-device-0001", and OnPressOK must set PPAgree to 1 and destroy the popup. In the US, PPAgree becomes 1 with no POST and the popup stays hidden. I'll drop that test's second manual CheckGDPR call, since the manual calls no longer belong in the tests. When the country lookup fails, the game counts the player as European. With no consent answer, nothing shows, PPAgree stays 0, CountryCode stays empty, and EngineHost.Errors stays empty. That test now just waits 0.2 instead of calling the check. I still need to check what CheckGDPRNotice does when the notice key is unset, so the US and failed-lookup paths don't raise errors.

The tests should pin down four things. The Europe case should see the popup with no manual call. After g.Relaunch(), s.Log should hold exactly one "POST /common/gdpr_info". For notifications, pause should schedule the come-back reminders 2 and 3 days ahead, titled "Tile Music", the first with one of the reminder texts. The whole pause/resume/quit run should log four "Notification #" lines. Related relaunch tests in other suites, for sound settings and quest progress, use the same Relaunch helper.